In AwardView.AddAwardElement, the clone of the award row template sits in a local called gameObject. That hides the component's own gameObject property, so readers cannot tell which object gets activated or queried. The name should be clear, with behaviour unchanged.

AddAwardElement instantiates objectToClone under rewardRectTransformObject, activates the clone explicitly because the template may be inactive, and then reads its SubInventoryElementView. The local is called gameObject, which shadows the inherited MonoBehaviour.gameObject. Inside this method every use resolves to the clone, so the code works. But anyone reading SetActive(true) or GetComponent there could think the AwardView itself is meant. A later edit that needs the real component object here would also have to use this.gameObject, which invites mistakes. I am renaming the local to rowObject, since each clone is one award row.

This is a rename only. The instantiate call, the activation and the component lookup stay the same, and so does the odd flag that follows. The other panels I am tidying get the same kind of rename for vague locals. No new test is needed; the existing award display should show the same rows as before.